The UBL invoice model sits in a namespace called JALRINIA. The name is unclear, and it ends up in every signature that handles an invoice. Give the invoice classes a short, descriptive namespace and make every consumer refer to it. Serialization and parsing behaviour must stay exactly as it is.

Today the generated invoice classes are declared under namespace JALRINIA. Every consumer spells that out in full: the Fatura property here, UBLXMLSonuc.FaturaInvoice, the import form, the tests, and the UBLFaturaCreate helpers FaturaFromXml, InvoiceToXmlString, XmlNodeFaturaOlustur, SaticiAdiGetir and SaticiVergiNoGetir. The name carries no meaning, so I'm renaming the namespace to inv and updating each fully qualified reference. I'm not adding a using alias. An alias would leave the odd name declared and still visible, and the code already writes these types fully qualified, so a plain rename keeps that style.

Only the namespace changes, so the XML output should be unaffected. The default namespace and the cbc prefixes come from the serialization context, not from the CLR namespace. The serialization context built by Genel.Invoice_Context still needs a look, since it may register types by CLR name. The rest of the generated files also need the new declaration. The existing round-trip test already checks the Invoice-2 xmlns, the IssueDate/IssueTime output and re-parsing, so it should catch any break.